Right after Initialize returns, a reader that locks m_initSerialization can find the registered type descriptor cache null. This happens because the background init thread may not have taken the lock yet. Callers then fail or have to handle a null cache. Once Initialize returns, any reader should either see the fully built cache and icons or wait until they are ready. It should never see an empty cache.

Right now Initialize clears m_registeredTypeDescriptorCache under m_initSerialization, starts InitThread, and calls base.Initialize() without waiting. InitThread locks m_initSerialization only when it gets scheduled, and then builds the cache and the icon list. The existing comment already admits the gap: between Initialize releasing the lock and InitThread acquiring it, a reader that takes the lock finds a null cache. Readers depend on the lock meaning "the cache is being built". That only holds once InitThread actually owns the lock.

I want to keep the build asynchronous so startup does not block on the server. So I won't build the cache inline or join the thread. Instead I'll add a ManualResetEvent, m_initLockTaken. Initialize resets it, starts the thread, and waits on it. InitThread sets it as the first thing inside its lock. Initialize therefore waits only for the lock handoff, not for the server round trip, and every later reader blocks until the cache is built.

The reset matters if Initialize runs more than once. Initialize does not hold m_initSerialization while it waits, so it cannot deadlock with InitThread. If CreateInstance throws, the lock still releases, and the cache probably stays null, which I should check.

A test should call Initialize and then immediately read the cache under the lock, and assert it is non-null even when InitThread's start is delayed. The comment above the clearing lock also needs rewording to describe the new guarantee.